The add-permission check for MidNotaNfc in the MidNotaNfcEpecDS domain service uses the wrong authorization type. Add checks should validate against the insert type, consistent with how the authorization tooling now names it, so that creating records is authorized correctly.

Right now the add check for MidNotaNfc calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Add, the entity name "Beltaro.MID6601.BO.MidNotaNfcEpecDS.MidNotaNfc", the headers from _domainService (or ServiceHelper.GetHttpHeaders() when there is no domain service), and Convert.ToBoolean(0) as the final false argument. The add operation should be validated against AuthorizationType.Insert instead, so the fix is to swap only that enum member. I keep the entity string, the header fallback and the final argument exactly as they are. A mapping shim from Add to Insert somewhere else would hide the mismatch, so I prefer to name the intended type directly.

The same swap is needed in the MidNotaLote add check, which should differ from its update variant only in the type passed. Other generated add checks probably need a look too. A test should pin down that adding a MidNotaNfc asks for Insert permission on that entity name, both with and without a domain service present.